HSSFault and HSSCommunicationManager mark plain managed fields, methods and events as unsafe even though nothing in them touches pointers. They also carry leftover clutter that makes the fault tracking hard to read. Clean this up without changing how faults are counted or how events fire.

In HSSFault, count, curFaulted and getFaultCount are all declared unsafe, but they only read and write a uint and a bool. setFaultState compares faultStatus against a local trueVals that is always true. It then copies DateTime.Now into a temporary before storing it in lastFault. None of this changes behaviour, so I drop the modifiers, compare against true directly and assign DateTime.Now straight to lastFault. The counting rule stays exactly as it is: count goes up and lastFault changes only on the transition from not faulted to faulted, and repeated true reports are ignored.

I give HSSCommunicationManager the same treatment. Its events, raise methods, getPacketData and isHidDeviceConnected lose unsafe. The GC.KeepAlive(this) at the end of the disconnect path goes too, since no native handle is used after that point in the method. The project probably still needs the unsafe compiler switch elsewhere, so I'm not touching that setting. A test should pin down that ten consecutive true calls give a fault count of one, and that false followed by true again gives two.